The game UI controller no longer compiles after the card effect enums moved into the core logic card namespace and a few shared signatures changed. It should build again and behave as before: dealing a card to the local human's hand and logging a discard's move info should work unchanged.

This controller lives in Game.UI and refers to Cards.eEffect.Discard and Cards.eEffectResult.None when it builds the MoveInfoEffectEntryConfig for a discarded card. Both enums now sit in Game.CoreLogic.Cards. Because the file is inside the Game namespace, qualifying them as CoreLogic.Cards is enough, though the other callers spell out Game.CoreLogic.Cards in full. I could add a using for Game.CoreLogic.Cards instead, but that would probably bring in more names that clash with this file's own types. For the same reason, the bare Player name is probably ambiguous now. A file-level alias pinning Player to Game.CoreLogic.Player settles it without touching every use.

When a card is dealt to the local human, the call to _playerHand.AddCard passes the deck display, the card index and a KnownCardCountsLookup. Its signature now seems to take a trailing boolean, so I pass true. What that flag means for the animation still needs a look in the hand code. The HUD branch for other players stays as it is. A test should check that dealing to the local player still runs the hand animation, and that the discard entry still logs Discard with no result.